The payment schedule tests only exercise the persistence layer: loading and saving a schedule and completing or cancelling installments. Nothing covers what users actually do through the payment schedules logic. That includes creating a schedule for a contract, laying out installments by frequency, trimming the last installment, setting up the next installment, and finding the contract's licences and assets to attach. That behaviour should be pinned down by tests now. The service cannot be built until the contract service arrives (issue 16), so the tests should sit ready and clearly marked until then.

The existing tests in PaymentScheduleTests go around the payment schedules service. They resolve PaymentSchedulePersistenceStrategy from WebHost, make a contract and a schedule with NewContract and NewSchedule, and add installments with Quarters. ScheduleWithInstallments wraps all of that behind a contract name. This tests storage well enough. Creation, installment layout, end-date calculation, history and the licence and asset searches live behind ILogic().PaymentSchedules, and nothing here calls them.

The obstacle is that PaymentSchedulesService takes IContractService, and that service comes with the contracts work in issue 16. Until then the container cannot construct the service, so any test that resolves it fails for a wiring reason. I could register a fake IContractService in the test host. That would test a composition that will never exist in production and would hide whatever the real contract service does to a schedule. Instead I'll write the tests against the real resolution path and skip them. A single private constant gives the skip reason, so all of them can be found and switched on together once the contract service lands. The constant's doc comment says why.

I'll write three tests. The first creates a four-installment schedule starting 2026-01-01 through SetupCreatePaymentScheduleModel and CreatePaymentSchedule. It then loads the schedule for edit, adds licence and asset contracts, changes Notes, and deletes the last installment. It checks that three remain before saving. After saving, the latest PeriodEndDate and the schedule's EndDate should both be 2026-09-30, and the notes and the attached licences and assets should read back. The history should be exactly "Created" then "Updated". The second test builds two quarters from 2027-01-01 and asks for the next installment at the Every3Months frequency. It should start on 2027-07-01, and its budgeted amount should probably carry over from the existing installments, 100 in both cases. That test also checks that the licence and asset searches match case-insensitively on part of a name. It also checks that SetUpPaymentScheduleAssetEditModel honours a pending asset change's CoverageStartDate. The third test checks the layout rules. A default schedule gives quarterly periods from 1 January with due dates on the period start. A MaintenanceAgreement schedule gives yearly periods due on 2028-12-31 and 2029-12-31, and its EndDate is the last of those.

The edges I want pinned are month-end arithmetic, meaning 31 March, 30 June, 30 September and 31 December, and the end date following a deleted installment rather than the original count. Due-on-start for quarters versus due-on-end for maintenance agreements matters too, as does the next installment being placed after the last existing one and not after the date passed in.

The second test needs the contract it created so it can search against it, so ScheduleWithInstallments needs an overload taking a Contract. The name-based version will simply call it with NewContract(contractName). The schedule name then comes from contract.ContractName, which keeps the existing tests' behaviour the same. The new tests also rely on LicenseContracts, AssetContracts and InstallmentIDs. I still need to check that these exist with the signatures I'm using, and add them if not.

The tests run under BeginRequest as admin. The first two tests also carry CMLicenses_create and CMLicenses_modify, while the third creates schedules as admin alone. That probably matches the permissions the service checks, but I need to confirm it once the tests can actually run.